In the device settings dialog, picking a GPS (walking speed) setting does not enable Apply until something else refreshes the button. Also, an instrument that never answers the version request is not reported as a failure. Apply should follow the selection, and a silent instrument should fail.

Right now SelectGpsSetting only assigns SelectedGpsSetting. UpdateDeviceSettingCommand's CanExecute probably depends on that selection through CanUpdateDeviceSetting, but nothing tells the command to re-query, so the Apply button stays in its old state. I'll raise UpdateDeviceSettingCommand.RaiseCanExecuteChanged right after the assignment. That matches how the downloads view model renews ClearListCommand when its list changes. I'd rather do this than rely on a global requery, because the command is raised explicitly elsewhere too.

The version check is broken in a different way. It calls deviceVersion.Equals(string.Empty), which compares an IRwinVersion object to a string, so it is probably never true. As a result, an instrument that gives no answer never reaches DeviceSettingServiceResult.Fail. The fix is to test the raw version string from GetVersionAsync instead. I still need to check whether GetVersionAsync can return null rather than empty, because calling Equals on null would throw. Tests should cover two things: selecting a setting raises CanExecuteChanged, and an empty version leads to Fail.